Several parts of the application refer to the UTF-8 text encoding by the short name `Encoding`, and that name can no longer be relied on to mean the .NET text encoding in every file. This breaks or endangers the build in the layout editor and elsewhere: card type layout import and export, hardware settings, release notes, printing and licensing. The code should build cleanly again. Every place that reads, writes, decodes or encodes text as UTF-8 must keep behaving exactly as it does today. Default and imported report layouts in particular must still load correctly.

The layout editor decodes its built-in resources with `Encoding.UTF8.GetString`. These are `BlankLayoutPrintReport`, `NewDefault` and `newDefaultPortrait`. It also reads an opened layout file with `File.ReadAllText(..., Encoding.UTF8)`. The bare `Encoding` in these calls only works while it resolves to `System.Text.Encoding`. Other files use the same short form for file reads and writes, byte decoding of device names, and turning JSON into request bytes. Probably something in the project's namespaces or imports now makes `Encoding` ambiguous or binds it to another symbol. I still need to check exactly which symbol causes the clash.

I prefer writing `System.Text.Encoding.UTF8` in full at each call site. A file-level alias, or shuffling `using` directives, would also work, but it depends on how names resolve in each file and can break again when imports change. The fully qualified name means the same thing no matter what else is in scope. Where a file still declares a variable of type `Encoding`, I keep the type name as it is and qualify only the member access. While I am in those files, I also drop `using` directives that are no longer needed, so fewer namespaces compete for short names.

Behaviour must not change. It is the same `UTF8` instance in every call, so nothing differs. Resource decoding, the "Portrait" check that picks the portrait default, and the `uniC10Layout` fallback to `NewDefault` for the front and back reports all stay as they are. File writes still use the same encoding object, so any byte-order-mark behaviour is unchanged. After the change, a successful build is the main check. Tests should also confirm that the landscape and portrait defaults load, that a layout containing the `uniC10Layout` marker falls back to `NewDefault`, and that a UTF-8 layout with non-ASCII characters can be saved and read back unchanged.